Position and scale strings such as "0.5,,-1.25" are parsed wrongly, or fail to parse, when the machine's culture uses a comma as the decimal separator, for example German. These strings have a fixed format, so parsing should give the same values under every locale.

TransformUtility._StringToVector2 and _StringToVector3 split the string on commas and pass each non-empty part to float.Parse with no format provider. That means the current culture decides the decimal separator. Under de-DE, "0.5" does not give 0.5, so the result depends on the user's locale. The stored format always uses '.' because ',' already separates the components. So I'll pass CultureInfo.InvariantCulture to each Parse call. That is better than swapping characters or changing the culture globally. Empty components still become 0. The tiling interpolation code looks up the fractional part by converting factor to a string and splitting on '.'. It has the same weakness, so it should format and parse with the invariant culture too, and build "0." plus the fraction.

The test should pin the parser under a comma-decimal culture. I'll save CultureInfo.CurrentCulture, set it to de-DE, and assert that "0.5,,-1.25" gives (0.5, 0, -1.25). The empty middle component checks the zero default as well. The original culture is restored in a finally block so the change can't leak into other tests. The file needs a System.Globalization using.